The app does not build or start cleanly. Many files still import namespaces that no longer exist or reference types by old locations, and the data layer's types are never registered with the app's container, so anything that depends on them fails to resolve at startup. The app needs to compile and launch with its data services available.

Today the registration code brings in `ServicesModule`, then registers a single `IEventAggregator`, and the comment says the services module must come before the container is used directly, so that `IFileManager` can be resolved. The data layer's registrations never go in, so anything built on them fails at resolve time. I will register `DataModule` right after `ServicesModule`, ahead of any direct container use, for the same ordering reason. I prefer that to registering data types one by one here, because the module keeps them in one place. I also need a `CyvoTro.Freedom.Controllers.Moc` import, probably for a type that is registered further down the file.

Getting a build also means cleaning up the rest of the project. I'll drop stale usings such as `Enums`, `Constants`, `Repositories` and `Views.Odata`. I'll point dialog references at `Views.Dialog`. Where `NavigationParameters` is ambiguous, I'll spell it out as `Prism.Navigation.NavigationParameters`. The old `thankYou:` argument becomes `messageBottom:`. A startup test should pin down that both modules' types resolve, and that `IFileManager` still resolves.